The gate deciding whether to show the FF message reads this session's run count into a local named `_LastSessionCount`. That name reads like the stored member `m_LastSessionRunCount`, so the comparison looks like it checks a value against itself. The local should be renamed so the check reads clearly, with no change in behaviour.

When `bForced` is false, the method reads `PlayerPrefs.GetInt("prefs_key_runs_per_session")` into a local and returns false in two cases. One is when that count is below `cTweakables.m_NumberOfRunsBeforeFFMessage`. The other is when it is at or below `m_LastSessionRunCount`. The value is the current session's run count. The local is called `_LastSessionCount`, though, which sounds like "last time" and sits right next to `m_LastSessionRunCount`, the count from when the message last showed. The leading underscore also makes it look like a field, so a reader could easily think the second comparison checks one stored value against itself.

I'm renaming the local to `sessionRunCount` to match what it holds and the existing comment's wording. I'm leaving the member's name alone because it already describes its value correctly. The operators and order stay exactly as they are: `<` against the tweakable and `<=` against the member. Nothing else in the method depends on the local's name, so a search for any other uses in the method body is the only follow-up. No test change is needed, since behaviour doesn't change.